When a client joins a dedicated server, it keeps its own trader coins, fluctuation counters and BetterTrader settings instead of the server's. Joining clients should receive the server's current trader state and configuration, so that prices and coins match for everyone.

The test host can drive the console and the player, but it has no way to simulate a client connecting. That means nothing exercises the handshake where the server would push its trader state. I'll patch ZNet: on OnNewConnection I register the receiving RPC, and after RPC_PeerInfo, only when IsServer(), I write the coins, both day counters, the fluctuation flag, then every general entry and every trade-item entry. These go in the order that Game_Patches.RPC_RequestServerConfig reads, so I still need to confirm that reader matches, including the type-name string and the bool-or-int value.

For the host, I need two linked ZRpc ends. Connect registers on the client end and runs peer info on the server end. ReadAsClient flips m_isServer off while it drains the client end, so the reader acts as a client would. The test should snapshot the server values, change them after connecting, read, and then assert that the snapshot is restored. That proves the data was captured when the client joined, not read back later.